The OLE DB data access class still names its local variables as if it were the SQL Server client. In Fill, Update and Execute the adapter, command builder and command are called sqlDataAdapter, sqlCommandBuilder and sqlCommand, while the types are OleDbDataAdapter, OleDbCommandBuilder and OleDbCommand, and the fields are _oleDbConnection and _oleDbTransaction. Anyone reading or debugging this code could think the wrong provider is in use. The locals should be named to match the OLE DB types they hold. Behaviour must stay exactly as it is: timeouts, transactions, error handling and disposal all unchanged.

Each public method here makes its ADO.NET object against _oleDbConnection and uses it once. Fill creates an OleDbDataAdapter and sets MissingSchemaAction.AddWithKey. When CommandTimeout is greater than -1, it copies that value to the select command. It then attaches _oleDbTransaction, fills the table, and disposes the adapter in finally. Update does much the same with an OleDbCommandBuilder added, and disposes both in finally. Execute builds an OleDbCommand with the connection and transaction, applies the timeout, sets the transaction again and calls ExecuteNonQuery. The logic is fine. The only problem is that every local carries a "sql" prefix, which says SqlClient while the types and fields say OleDb.

The likely cause is that this class was written by copying a SqlClient version and changing only the types. The names are misleading now, because the file mixes _oleDb fields with sql locals. Someone searching the project for "sqlDataAdapter" will also land in this OLE DB class and may believe it is SQL Server code.

I'll rename each local to its type in camel case: oleDbDataAdapter, oleDbCommandBuilder and oleDbCommand. That matches the _oleDb prefix on the fields and is the most predictable choice. I thought about shorter names such as adapter or command. They would be fine, but the style already in this file spells out the full type and the provider, so I'll keep to it. This is also not the time to move to using statements in place of try/finally. That would change the structure. It would also change the disposal order in Update, where the adapter is disposed before the builder. A pure rename keeps the change easy to review.

Every use has to change together: the declarations, the MissingSchemaAction assignment, SelectCommand.CommandTimeout and SelectCommand.Transaction, the Fill, Update and ExecuteNonQuery calls, and each Dispose call in the finally blocks. I'll also look at the catch blocks and the rest of each method for any leftover reference to an old name; the compiler will flag anything I miss. These are method locals, so no caller outside the class can depend on them and the public surface stays the same. The comments about AddWithKey and about the generated commands picking up the select command's transaction stay as they are. I'll leave the mixed tab and space indentation alone too, so the change stays a rename only.

Since nothing behaves differently, no new test is strictly needed. Existing tests, if any, should still pass. They should check that Fill on an already loaded table updates rows in place rather than adding duplicates, and that Update and Execute run inside the current transaction, so a rollback undoes them. They should also check that the timeout reaches the command only when CommandTimeout is above -1. A successful build, plus those checks passing, is enough to show the rename is correct.